Puffs, flames and smoke plumes in the game's own effects look are plain quads in column palette colours. Puffs step through the palette as they age, flames flicker through its first four shades, and smoke specks take a shade picked by the plume's class. They should instead be drawn with the effects' art images from sim3d.bmp, a smoke image and a flame image, so they look like the game rather than flat coloured squares. Flames should still visibly flicker, each at its own phase. The "Modern particle effects" option should keep painting the same way, and the code should say so plainly.

In OriginalWorldFxVisual today, Puff passes FxDraw.Sprite a colour from Shade(age01), which indexes WorldFx.ColumnPalette by age. Flame picks one of the first four ColumnPalette entries from (Time.frameCount / 3 + seed) & 3. Speckles.Point shades its specks by Mathf.Abs(cls) modulo the palette length. Every one of these is a palette colour where art should be. Speckles already defines ArtKey, a key of ArtKey + n that means image n of sim3d.bmp, so I can pass keys through FxDraw.SpriteKeyed and not add a separate path for images. I still need to check that SpriteKeyed resolves art keys from the first cell of the image. Nothing I know of names which sim3d.bmp images hold smoke and flame. I plan to use images 13 and 14, which no model or city page reads, and name them SmokeArt and FlameArt in Speckles so that puffs and specks share one constant.

With art in place of colours, Shade no longer has a use and goes. Puff keeps its growth of radius * (0.5 + age01), but it no longer changes colour with age. The flame art has a fixed colour, so the flicker moves to size. The same (Time.frameCount / 3 + seed) & 3 term gives a scale of 0.85, 0.95, 1.05 or 1.15 on FlameSize, which keeps each flame on its own phase. Plumes of every class now look the same. The cls parameter stays in the signature but is unused, and I will note that in the doc comment. Column and Particle keep their palette colours.

VfxWorldFxVisual stays a subclass that paints like the game's own look. I will replace its TODO with a note at the top of the file: the modern look belongs to the engine renderer's effect graphs, which this build lacks. A test should check that Puff and Point draw with SmokeArt and Flame with FlameArt, that the flame scale stays within 0.85 to 1.15 and moves with the seed, and that the puff size is the same as before.